When a sample prep kit's definition file carries its own index kit, that index kit is never offered when creating a plate, so users cannot pick it. Index kits that come inside a prep kit should appear alongside the standalone index kits.

At startup, Program fills IndexKit.AllKits from the index kit definitions and runs PopulateVirtual on each kit. It then loads SamplePrepKit.AllKits, passing IndexKit.AllKits in. A prep kit can hold an IncludedIndexKit, but that kit stays only on the prep kit and never enters IndexKit.AllKits. The plate wizard, probably through its index kit combo box, offers only what is in that dictionary, so the included kit can't be chosen. The fix is to copy each non-null IncludedIndexKit into IndexKit.AllKits by name once prep kits are loaded.

I use the indexer rather than Add, so a name clash overwrites the entry instead of throwing. That means an included kit would replace a standalone kit of the same name, and I should decide whether that is acceptable. The included kits also skip the PopulateVirtual pass, because that loop runs before prep kits load. I still need to check whether the prep kit loader already resolves them. A test should load definitions that include a prep kit with an included index kit, then check that the kit appears in IndexKit.AllKits and can be selected in the plate wizard.